When a bypass door opening needs the taller 84-inch slab, validation raises the slab warning but leaves the per-door width and overlap unset. A slab-height warning should not block the width calculation. Bypass doors that get the warning still need a correct per-door width.

In the bypass measure validator, PerformSlabHeightValidation runs first and then SetDoorLength. PerformBypassWidthValidation is guarded by result.Type == ValidationResultType.Valid. So a closet height of 83.75 with an 80-inch slab bumps the slab to 84 and returns a Warning, and that Warning silently skips the bypass width step. BypassPerDoorWidth and the overlap stay unset, even though the warning was only informational. Only an Error should stop the step, so I'll loosen the guard to != Error. Warnings and overrides then fall through, and an error still prevents width math on bad data. PerformNonzeroWidthValidation already runs every time, so that part does not change. I need to check that PerformBypassWidthValidation never downgrades an incoming Warning back to Valid, so the slab warning survives.

The test builds a 2-Door Bypass job with SystemID 4, slab length 80, closet height 83.75 and slab width 58.5. It should pin three things: the result is a Warning, SlabLength becomes 84, and BypassPerDoorWidth comes out as 30.